Screens return to the menu system by sending "LoadMenu" with bare page numbers such as 1, 3 or 5. Nothing at the call site says which page a number means, so it is easy to send the wrong one. Every caller should name the page it opens.

The help screen returns to the main menu in two places. One is the Escape key, which skips the click sound. The other is the back button, which plays "PlaySoundJamming" first. Both send "LoadMenu" upward with the literal 1. The same convention runs through the other screens: 1 for the main menu, 3 for the store, 5 for loading, and 0, 2, 6, 8 and 9 for other pages. `GlobalData.gCurLoadedMenu` is also assigned 1. Only a nearby comment, where there is one, explains a number.

I want named page constants on `MenuManager`, used everywhere at once, including the help screen. I won't keep literals here while changing them in other files. The values must stay the same as the old integers. The existing one is spelled `PageMenuCreadits`, and I'll keep that spelling rather than rename it in this change. A test should check that each named page has the integer the old call sites used, so that every existing path still reaches the same page.